Turning auto-paste on in the settings should pick up whatever text is on the clipboard and pass it to URL processing. Today it only does so when the clipboard is already recognised as a URL. The URL handling should decide what is usable.

When the settings dialog closes, the code compares the old auto-paste flag with the new preference. If the flag went from off to on, it pastes clipboard content through ProcessUrls with the usual arguments (true, false, true, false, false). The gate is ClipboardHasUrl, so any clipboard text that fails that pre-check is ignored, even if ProcessUrls could extract links from it. I want the gate to ask only whether there is text, and leave URL recognition to ProcessUrls, which already has to deal with what it receives.

The clipboard helpers are changing alongside this. GetClipboardText probably no longer returns a string directly, so I cast its result to string at this call. I need to check that the cast cannot fail, or that the helper never hands back null or a non-string here. The off-to-on rule stays as it is: if auto-paste was already on, nothing is navigated. A test should cover three cases. Turning auto-paste on with plain text that contains a link should process it. Turning it on with an empty clipboard should do nothing. Saving again while it is already on should not paste.